The time-of-day marker on the clock's timeline bar is drawn in the wrong place. At 07:00 it should sit 420/1440 of the way along the bar from its left end, but it appears shifted along the bar. The marker needs to show the actual time of day.

The scene builds clock.timeLineParent as a 960-wide bar and clock.timeLine as a small Image child of it. TimeKeeper, as I read it, sets the marker's anchoredPosition.x to the parent's width times the fraction of the day, so it measures from the bar's left end. The marker's anchors are left at whatever Make.Image produces, probably the parent's centre. That means the offset is applied from the middle of the bar, so the marker ends up about half a bar's width (480) too far right. The cleanest fix is in the scene setup: pin anchorMin and anchorMax to (0, 0.5), the left-middle of the bar, so that TimeKeeper's arithmetic holds as written. Changing TimeKeeper to subtract half the width would also work, but it would tie that code to the centre anchor.

The existing test checks anchoredPosition against the same formula TimeKeeper uses, so it passes whatever the anchors are. I want the test to check the marker's world position.x instead. After "wait 59" it should be 480 plus 960 × 420/1440, to a precision of 1 decimal place, which is where the bar's left end lies plus the elapsed fraction. That value only comes out if the anchor really is the bar's left end.